The screen-header data class for scene labels is an empty serializable stub, so screens have no way to get a title or back-button setting for a transit mode. The headers should come from the master scene-label contents, looked up per mode. A mode without an entry should show an empty header rather than fail.

Right now `SceneLabelContentsData` is an empty `[Serializable]` class with no data and no lookup. Anything that wants a header for a `TransitMode` has nothing to ask. I want a static table keyed by mode name that the master loader fills from the scene-label list (master/scenelabelcontents.json), plus an instance `GetData(TransitMode)` that callers use. Keying by `mode.ToString()` matches the asset's `transitMode` string field without needing a parse step. `Set` clears the table first, so a reload replaces the old entries instead of piling onto them. If a list holds duplicate modes, the last one wins.

A missing mode returns a fresh `SceneLabelContentsAsset`, not null, so callers never need to check for null and simply get an empty header with no title and no back button. The serialization attribute and the unused `System` and `UnityEngine` imports can go. The master loader probably still needs to call `Set`. A test should check a known mode, an unknown mode, and that a second `Set` drops stale entries.